The sketch list window has three problems. Selecting an item whose drawing fails to generate throws out of the selection handler instead of being reported. The head template DXF is found relative to the current working directory, so the drawing fails to load when the program is started from another folder, for example from a shortcut. Sorting by clicking a column header only works in the untranslated UI: in any other language every click sorts by Id. Selection should report generation errors and skip the preview. The template should be found next to the application. Every column should sort correctly in every language.

In the selection handler I call LazyLoadDrawing directly, so any exception from drawing generation escapes the handler. A SafeLazyLoadingDrawing wrapper already exists that reports the error and leaves drawingLoaded false. The next line already checks (bool)selectedItem.drawingLoaded before calling Manager.DrawProfilePreviewFrom. Switching to the wrapper is therefore enough: a failed item gets no preview. I should still confirm that the wrapper sets drawingLoaded rather than leaving it null, because the cast to bool would throw on null.

LoadDrawing passes ".\\Sketch\\Templates\\WIC_D.dxf" to Manager.LoadHeadDxf. That only resolves when the working directory is the install folder. I'll build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and the segments "Sketch", "Templates", "WIC_D.dxf". This needs System.IO to be imported, which I should check. The call order stays the same: head DXF first, then MakeDrawingForSave.

The column-click handler switches on the header string. TranslateControls replaces those strings, so a translated header matches no case and falls through to the default, which sorts by Id. Comparing against translated strings would break whenever a language is added. Instead I map the clicked GridViewColumn back to a fixed key by reference, using the named columns m_Id, m_JobName, m_Length, m_Angle and m_Works. The keys must match the existing cases exactly: "Id", "Job Name", "Length", "Angle" and "Work Count". Any other column falls back to its header text. The click can also come from a header with no column, such as the padding header, so I return early when headerClicked or its Column is null. A test should switch to a non-default language and check that each header click sorts by its own field. It should also check that a failing item does not throw on selection, and that the template loads from a different working directory.